The comments on PrintForm need tidying. The summary is wrapped unevenly, with a first line far longer than the rest. The inline comment explains why the picture comes from the screen but not why Application.DoEvents runs first. Future readers should see both reasons, in neatly wrapped text.

PrintForm builds a Bitmap the size of the form and calls Application.DoEvents. It then copies the form's screen area into that bitmap with CopyFromScreen. The existing inline comment says this is done because Mono's DrawToBitmap leaves out the child controls. That explains the screen copy, but not the DoEvents call just before it. A reader could take DoEvents for leftover noise and delete it. The call is probably there so the menu that triggered the print gets a chance to close and repaint away before the screen is captured. Without it, the open menu would likely end up in the picture.

So I am rewording the inline comment to give both reasons, and rewrapping the XML summary so its lines have even widths. The meaning of the summary stays the same: one page scaled to fit the margins, Cancel in the dialog prints nothing, and Preview shows the page instead of printing it. This is comments only, with no change in behaviour, so nothing new needs testing.